Several file helpers in the AppDomainUtils code lose or hide data. Moving a settings file from an old name to a new one, or copying a file into isolated storage, deletes the existing target before copying. If the source is missing or locked, the user ends up with neither file. The XML load helper also returns null on any error, even when the caller asks for exceptions to be passed through. One method builds the per-user application data folder by hand rather than sharing the common path logic. Existing files should survive failed copies, and the exception flag should be honoured.

Right now the move routine calls GetFileName for the new path with DeleteIfExist: true and then does a plain File.Copy. The comment explains why: File.Copy without the overwrite argument throws when the target exists. The result is that any failure after the delete, such as a missing or locked source, leaves the target gone, and the swallowing catch hides the loss. CopyFile2IsolatedStorage has the same shape. It deletes the destination up front and returns an empty string on failure, with the old file already removed. In both places I'll stop deleting the target and call File.Copy with overwrite set to true. The target is then replaced only when the copy actually happens. I also need to rewrite the comment in the move routine so it matches. The old file is still deleted only after the copy succeeds.

The deserialize wrapper catches every Exception and returns null. That makes its catchExceptions parameter meaningless on this path. An exception filter, when (catchExceptions), keeps the current behaviour for callers that want null and lets the others see the real error. It also doesn't disturb the stack the way a catch-and-rethrow would. I should still check how callers pass that flag, because any that pass false will now get exceptions where they used to get null.

The write-access probe builds its folder inline from UserFolder and the two ApplicationData_*F75 resource strings. I'll switch it to GetApplicationDataAndToolFolder so the path logic lives in one place. I still need to confirm that the helper returns the same combined path, and whether UserFolder is still used afterwards. Tests should cover three things: a move whose source is missing leaves an existing target intact, a copy over an existing file replaces it, and deserialization with catchExceptions false throws instead of returning null.